When OK is pressed in SpinValueDialog without a selection in either combo box, the handler throws on a null EditValue. The dialog should simply stay open with the result still 0, without an exception, so users can go back and pick values.

Right now OkButton_Click converts valueSpinEdit.EditValue with Convert.ToInt32, then calls firstComboBox.EditValue.ToString() and secondComboBox.EditValue.ToString(). If either combo has no selection, EditValue is null and ToString throws. The comment there already says the dialog stays open and the result stays 0 in that case, but it only works by way of an exception escaping the click handler. That is fragile and probably surfaces as an unhandled-exception dialog or a crash.

I'll check both combo EditValues for null at the top of the handler and return early, before SetSpinValue or either setter runs. That way there is no partial update: spin, first and second values stay untouched and resultCode is not set to 1. I'm moving the comment to sit with the guard. The rounding note for the spin value stays as it is. A test should press OK with either combo empty and confirm there is no exception, the dialog is still open and the result is 0. A second test should confirm that with both combos filled the three values are set and resultCode becomes 1.